In ConstructTask, Instruction and RepeatInstruction reach the audio manager through a redundant explicit cast to AudioManager on PersistentSingleton<AudioManager>.INSTANCE. This adds noise to otherwise simple calls. The wanted outcome is cleaner, equivalent code with unchanged behaviour.

Both Instruction and RepeatInstruction cast PersistentSingleton<AudioManager>.INSTANCE to AudioManager before calling AddAudio. Each passes the "RowGame_ConstructTask_Instruction" clip and a list holding Singleton<MouseMouth>.INSTANCE as observer. Instruction also rings the bell. The generic parameter is already AudioManager, so INSTANCE is probably typed as AudioManager and the cast adds nothing. The neighbouring call, Singleton<Bell>.INSTANCE.RingBellInstruction(), is written without a cast, which points the same way. Still, I need to check the declared type of INSTANCE in PersistentSingleton before I drop the cast. If it returns a base type, the code would stop compiling.

The fix is to delete the cast in both methods and leave the arguments and call order as they are. I'm not extracting a shared helper for the duplicated call, because the aim here is only to remove the noise. Runtime behaviour stays the same. A test only needs to confirm that both methods still queue that clip with the mouth as observer and that only Instruction rings the bell.